The player movement script is hard to read in a couple of places because local variables have names that say nothing about what they hold. In the mobile input branch the joystick is held in a variable called base1. In RestCoins, the running total of coins the player loses is an unnamed counter, i. Anyone reading or changing coin-loss or joystick handling has to work out what these mean. We want clearer names. Gameplay, including how many coins are dropped and deducted, must not change at all.

Right now, when isMobile is set and enough time has passed since the last trigger, the motor fetches JoystickBase.GetInstance("stick") into base1. It scales its AxisX and AxisY by 0.75 to get the movement position. RestCoins spawns a random number of each coin prefab, Kopek1 through Kopek5. Each loop bumps a shared counter i by 5, 10, 15, 20 or 25 per coin spawned. The total is subtracted from GlobalVars.coins, and the result is clamped at zero with Mathf.Max. Nothing here is broken. The names just hide intent, which matters most in RestCoins, where i looks like a loop index but is really the coin value being taken away.

I'm renaming base1 to stick, which matches the instance key it's fetched with. I'm renaming i to coinsLost. I'm keeping the loop shape: counting count down and accumulating in the for-increment clause. Restructuring it, for example folding the five loops into a table of prefab names and values, is tempting. But that goes beyond a naming cleanup and risks altering the Random.Range calls or the order they happen in. This is a tidy-up pass, and the companion scripts are getting similar readability edits such as dropping redundant casts. So a pure rename keeps the change easy to review.

Both variables are locals, so no other code depends on their names and nothing else needs updating. The edge case worth checking is that every one of the five loops and the final subtraction all refer to the new name, so no stray reference to i is left behind.

A test would seed Random and confirm that the GlobalVars.coins change after RestCoins equals the sum of the values of the spawned prefabs, never going below zero. A second check would confirm that the mobile position still equals the joystick axes times 0.75.